The account deputy list view, like the other list views, fixes its date columns to a descending default sort and leaves the account reference and note columns unsorted. Users cannot sort those columns, and the dates always come out newest first rather than following the user's choice. Each column should instead say how its values compare: the start and end dates as dates, and the reference and note as text. Users can then sort any column in either direction, and the views behave the same way.

Today the deputy view builds four columns after the default system columns. AccRef and Note pass ColumnSortType.NotSorted. StartAt and EndsAt pass ColumnSortType.Descending, and the comment says this puts the latest periods first. So the sort type mixes two ideas: whether a column can be sorted, and which way. Other views use ColumnSortType.None instead of NotSorted for the same meaning, which shows the muddle. The grid should own the direction. The column only needs to say how its values are compared.

I'm moving every column to a comparison kind. StartAt and EndsAt become AsDate, because their DbType is DateTime and they should order by date. AccRef and Note become AsString. AccRef is a FieldRow reference, so AsString probably compares the stored reference text and not the resolved account name. That is acceptable for now, but worth a look if users expect ordering by name. Note is a localized memo and compares as plain text. The DocumentTypeName and RowTypeName attributes on AccRef, the captions, the culture handling and the field types all stay as they are. The comment on the date columns has to change too, since they no longer promise newest first.

The same conversion goes through the other row views. The STDPerson-related view gets AsDate on BirthDate and AsString elsewhere. The localization and hosted-types views get AsString, even on the Guid OTID and the Byte image columns. The ColumnSortType enum itself and the grid code that reads it probably change alongside, so every remaining use of NotSorted, None or Descending needs a search. A test should check that this view returns AsString for AccRef and Note and AsDate for StartAt and EndsAt. It should also check that sorting by StartAt orders by date, not by the formatted text.